When the MIP helper answers the request to ensure Analytics Event Types with an error instead of the list of types, the bridge says nothing about it. The failure should reach the log and the health report so operators can see that event types were not created.

Today AsegurarTiposDeEventoAsync parses the helper's JSON. If the root has no "tipos" property, it returns quietly. That is exactly the shape of a helper error response, so a failed creation looks the same as a success with nothing to report. Only per-type states get counted as creados, existentes or errores. A top-level failure never reaches the log.

I'll keep the method best-effort for the bridge as a whole, but stop hiding this case. I'll throw an InvalidOperationException carrying the helper's "error" text through Texto, falling back to the raw json when there is no such field. The caller probably already catches this, logs it and records it in the health state. That still needs checking, and its message handling may need adjusting. A null json still returns early as before. I'll update the summary comment to say errors now pass to the caller. A test should feed a response without "tipos", with and without "error", and assert the exception message in each case.